A cutscene script can only issue SetBreak with an explicit true or false. Given no argument it fails as soon as the command runs, because the first parameter is read unconditionally. Scripts that just want to flip whether the playing cutscene can be broken must track the current state themselves. SetBreak with no argument should switch the break flag over. It would also help to build a command group from bare command types, without wrapping each in its own command.

Today the SetBreak branch casts Parameters[0] to bool three times: once to decide whether to commit the quick save, and twice more to compare against and assign cutscene.CanBreak. With an empty parameter array that index is out of range. I will work out the target value once, as canBreak: the given bool when there is a parameter, otherwise !cutscene.CanBreak. Both the quick-save check and the flag update then use that value. A toggle always differs from the current flag, so the UIEnabled and cursor updates always run on that path, and that is what a switch should do. The explicit-argument behaviour stays exactly as it is, including leaving the UI untouched when the same value is set twice. A toggle that lands on false also commits the quick save, under the same DisableQuickSave, queue and ambient conditions. The null-cutscene guard stays in front of all of this.

For convenience, CutsceneCommandGroup gets a params CutsceneCommandType[] constructor that maps each type to a new CutsceneCommand(type) and chains to the id -1 constructor, the same way the flags overload does. I should check that a parameterless new CutsceneCommandGroup() does not become ambiguous between the two params overloads. Tests should pin down three things. SetBreak with no argument flips CanBreak both ways. It commits the quick save only when the result is false. Explicit true and false still behave as before.